When the external 7-Zip extractor fails on a corrupt or damaged update package, the updater does not notice: it goes on as if extraction worked and can leave the installed plugin and recorded version in a wrong state. A failed extraction should be reported as a failed setup, leaving the existing install and the recorded local version as they were. Downloading should also not break when the bytes received exceed the expected package size.

The extraction helper starts 7zG with "x source -odestination" and waits for it to exit. It never looks at the exit code, so the catch block only runs when the process cannot be started. A damaged zip makes 7zG exit non-zero, and SetupSplPackage then carries on over a bad or empty extraction. I will make a non-zero ExitCode throw. That sends it through the existing catch, so the current error path and message handling are reused and I do not add a second failure branch. In the download loop, progressBar1.Value is set to the raw byte count. If the file is larger than the configured fileSize, that value can pass the bar's maximum, which probably throws. Clamping it with Math.Min(osize, fileSize) fixes that.

The test exercises both paths. It puts a stub 7zG on PATH that fails on the damaged file, sets ConfigProperties.SplPackageSize to 0 so the downloaded size exceeds the expected size, and then overwrites the 1.0.2 zip with junk. It checks that DownloadPackage returns true, that SetupSplPackage is not successful, that sytazo.wam_1.0.0 still exists, and that LocalVersionName stays "1.0.1". PATH is restored in a finally block so other tests are not affected.